The text and number helpers in Segedprogramok (cutting text to the booking program's field length, cleaning whitespace, cleaning bank account numbers, right-aligning analytics serials) can only be called as Segedprogramok.Method(value). In the new import and matching code this nests awkwardly. Callers should be able to call these helpers directly on the value, for example text.CleanString(). Existing calls and their results must keep working unchanged.

Today Segedprogramok is a plain public class holding only static members. SzovegLevagasa, CleanString, TisztitBankszamlaszam and JobbraIgazitAnalitikaSorszam take their main argument as an ordinary first parameter. C# only allows extension methods in a non-generic static class. So I mark the class static and put `this` on the first parameter of those four methods. I prefer this to a separate wrapper class of extensions: a wrapper would double every entry point. This way the behaviour stays in one place, and every existing Segedprogramok.X(value) call still compiles and behaves the same. Making the class static also forbids instances and instance members. I still need to search the solution for any `new Segedprogramok()` or inheritance, which would now fail to build. The new DbfHelpers and SegedprogramokService only call static methods on it, so they are probably fine.

Behaviour does not change, but the extension form makes null receivers easier to overlook. TisztitBankszamlaszam already returns an empty string for null or whitespace, so calling it on null stays harmless. CleanString passes its argument straight to Regex.Replace and probably throws on null, as it does now. SzovegLevagasa reads szoveg.Length and will fail on null too. I will not change those semantics here. Tests should show that both call styles give identical results. They should cover CleanString collapsing tabs, newlines and runs of spaces and trimming, and SzovegLevagasa cutting to UJEGYKE_TEXT_FIELD_LENGTH for Ujegyke/Ujegysz. They should also check that JobbraIgazitAnalitikaSorszam pads to seven characters on the left.